The host callbacks take a tuple of view manager and receipt printer. Its second element is currently named `tuple`, the same name as the parameter that holds the tuple. That reads confusingly in the signatures. The element should get a meaningful name, consistently across the service methods and the settings interface, so the callbacks are easier to read and maintain.

Several methods in this service take `(IViewManager, IReceiptPrinter tuple) tuple`: `ShowChooserPopup`, `ShowPluginSettings`, `ReloadMenuItemsCallback` and `ShowSmartScannerWindow`. The printer element is called `tuple`, so `tuple.tuple` would mean the printer, which is misleading. `ReloadMenuItemsCallback` also names its parameter `obj` instead of `tuple`, which is inconsistent with the others. I'll name the element `printer` everywhere and rename `obj` to `tuple`. I'm not dropping the element name, because `printer` is descriptive and the view manager element can stay positional. Tuple element names don't affect type identity, so these methods should still convert to whatever delegate type the host expects.

`ShowPluginSettings` is declared on an interface. I'll update that declaration to match so the names agree, which avoids a compiler error about differing tuple names. The method bodies still need a look. Any access through `tuple.tuple`, or through `obj` in the reload callback, has to become `tuple.printer` or `tuple` or the build fails. Nothing changes at runtime, so I'll just check that it compiles and that the callbacks still register.